The enterprise applications still use the old Velvolor namespace and Velvolor-prefixed type names, but the product and its shared libraries are now Grassland. The summary view model that recalculates taxes and charges still imports Velvolor namespaces and uses Velvolor currency and tax charge processor types. It should use the Grassland namespaces and the Grassland names for those types, so that it builds against the renamed shared libraries and matches the rest of the enterprise applications being moved over at the same time.

This summary view model lives in Velvolor.Enterprise.Applications and imports the Velvolor Infrastructure, Domain, Foundation, Enterprise.Common, Enterprise.Domain and Enterprise.Domain.DTO namespaces. When the tax table changes, it assigns a new VelvolorTaxChargeProcessor to SummaryProcessor.TaxChargeProcessor. Its Currency property is typed VelvolorCurrency, and CurrencyProcessor lazily creates a VelvolorCurrencyProcessor. The shared libraries now expose these under Grassland names. Other files in the same assembly, such as SummaryV, the product list and the category list view models, are moving to Grassland.Enterprise.Applications at the same time. If this file stays behind, it ends up in a different namespace from its view and from its neighbours.

The fix is a rename only. I change the using directives and the namespace, and swap each Velvolor-prefixed type for its Grassland counterpart. The behaviour stays the same. A fresh tax charge processor is still built on each table change and gets the table's settings, and the currency processor is still created lazily on first access. I could add type aliases to keep the old names, but the other files rename outright, so aliases would only leave two names for the same thing. I leave the Microsoft Practices imports alone.

Other files probably still mention Velvolor, for example in XAML or in policy name strings; the category list already uses a "GrasslandPolicy" name. I still need to search for those. SummaryV's Currency property must keep returning the same currency type as this view model's Currency, or any binding between them breaks. Tests should pin down that the build succeeds, that a new processor picks up the tax table's settings, that CurrencyProcessor returns the same instance on repeated calls, and that the totals come out the same as before the rename.